The status label in this view breaks when its context is an Opportunity instead of an OpportunityRelation: the bindings always look up "Opportunity.File.Document..." on the source, so an Opportunity gets no status text or won-state. Computing the initial status also throws if File, Document or CurrentStatusResult is missing. The status should display correctly for both context types, and missing data should leave it empty, not crash.

Right now the view reads the current status one way or the other depending on whether BindingContext is an Opportunity or an OpportunityRelation, and both ways dereference File, Document and CurrentStatusResult directly. Any null in that chain throws, and so would a null Opportunity on the relation. The two bindings that come after, one for the label text and one for the ID passed to the won-status comparison, use the source BindingContext but hard-code the path "Opportunity.File.Document.CurrentStatusResult...". That path fits only an OpportunityRelation. With an Opportunity as the source, the leading "Opportunity" segment does not resolve, so the bindings probably produce nothing and the label never updates.

I'll make the initial read use null-conditional access on every step, Opportunity included on the relation branch, so missing data gives a null currentStatus and the existing comment changes to say so. I'll pick each binding Path with the same `is Opportunity` test: "File.Document.CurrentStatusResult.Text" or ".ID" for an Opportunity, and the current prefixed paths for a relation. I'd rather do this than rebind Source to the inner Opportunity, because Source stays BindingContext and the relation case keeps working as it does today. Other context types still fail the cast, as the comment says. Tests should check that the label text and won styling work with both context types, and that null File/Document/status does not throw.